The academic-year-end loop over district parks uses a one-letter counter and repeats redundant casts on every buffer access, so it is hard to read and review. It should read clearly as iterating over park IDs, with no change in behaviour.

Right now the loop walks m_parks.m_buffer with a byte counter named b. For every live campus with a main gate, it calls OnAcademicYearEnded and records the ID in m_activeCampusAreas. Each buffer index spells out (int)b. That cast does nothing, because C# already widens a byte to int when it indexes an array. The name b also hides the fact that the value is a park ID passed straight to OnAcademicYearEnded and to the list.

So I rename the counter to park and drop the casts. I keep the byte type so that the argument to OnAcademicYearEnded and the value added to m_activeCampusAreas keep their current types. Widening the counter to int would mean converting back at those two calls. The flag, IsCampus and m_mainGate checks and the Clear beforehand stay the same. Nothing outside this method needs to change. The existing academic-year-end behaviour should still hold: only qualifying campuses get listed.